Only the "intro" scene has a real builder today. "networkCheck" is registered with an empty body, and "load_run", "run" and "error" are not registered at all, so scripts that load them find no scene. Beyond that, in Unity, loading a scene leaves no serialized field null: strings are "", arrays and lists are empty, and engine references point at objects. Our builders leave every field they don't set null, so scripts fail on fields the Inspector would have filled. I want all five scenes registered, builders that behave like Unity on unset fields, prefabs that Resources.Load can return, and a way to wire Inspector-style button listeners.

Right now RegisterAll hands Engine.RegisterScene the Intro builder and an empty lambda for "networkCheck". Nothing else is registered. Obj(path) splits the path on '/', finds a root with the first part's name or makes one, and then creates each missing child. Add<T>(path) fetches or adds a component on that object. The builders create exactly what they ask for and nothing more. Every serialized field a builder doesn't set stays null, or false or zero, which a real scene load never does for references, strings or collections. The scripts expect that Unity behaviour, so they probably throw on the first field nobody filled.

I want a single post-build pass rather than making each builder set every field. The scripts have many fields, and listing them all by hand is brittle. The Register wrapper records the current roots, runs the builder, and then fills blanks on every root the builder created, leaving roots that already existed alone. For a field to count, it has to be public or marked [SerializeField], not readonly and not [NonSerialized]. It also has to be null or refer to a destroyed UnityEngine.Object, so a value the builder set is never overwritten. I walk base types up to MonoBehaviour with DeclaredOnly so private fields in base classes get reached too. Components from the engine assembly itself are skipped.

Each kind of type gets a fixed blank. A string becomes "". A one-dimensional array becomes an empty array, while multi-rank arrays stay null. A List<> becomes new. GameObject and Transform become a child named after the field. A Component from the engine assembly, or from the assembly that holds iTween, is added on that child. Other UnityEngine.Object types with a parameterless constructor become a named instance. A serializable class with a parameterless constructor becomes new, except for dictionaries, which Unity doesn't serialize. Abstract types, interfaces and the game's own component types stay null. Unity wouldn't invent a component that points at game logic, and a blank one would hide missing setup.

Prefabs have the same need, but they must not show up as scene roots. Prefab(path, build) switches on Engine.AssetMode while it builds and fills blanks, resets it in a finally block, and registers the root with Resources. I still need to check how Engine treats AssetMode. Obj needs a form that takes a root object so prefab builders and FillBlanks can make children under any object, so the path version now splits off the root and delegates to that one. Add<T> gets a matching overload, and both go through a shared Get<T>. Button(at, target, method, arg) adds a Button and calls onClick.AddPersistentListener, which stands for listeners set in the Inspector. I should confirm that AddPersistentListener exists with that signature.

The new scenes get partial files, NetworkCheck and Error sharing one, with empty NetworkCheck, Error, LoadRun and Run methods for now. That way registration works before the contents are written. The using directives for reflection and collections go at the top.

Tests should check a few things. A field the builder set survives. A destroyed reference gets replaced. A private [SerializeField] field in a base class is filled. A reference to a game component stays null. A GameObject field produces a child with the field's name. Roots that existed before the builder ran are untouched. After Prefab returns, AssetMode is false again, even when build throws.